On the handheld, scans are lost when the delivery items grid has focus, because the grid keeps Enter to itself and the form never sees the barcode end. The scanner should catch every scan on its form, whichever control is focused, and still leave the keys to the controls.

The scanner currently turns on KeyPreview and listens to the form's KeyPress. It collects printable characters and raises Scan on ChrW(13). A grid that handles Enter itself swallows that key, so the barcode never completes. I am moving the scanner to an IMessageFilter. It reads WM_CHAR for the characters and WM_KEYDOWN with Keys.Return for the end of the barcode. It acts only on messages whose target control's FindForm is its own form, and it returns False so the keys are still dispatched to the controls.

That breaks the test helper Scan, which raises OnKeyPress through reflection and would no longer reach the scanner. I am changing it to fetch the form's scanner through the non-public m_sScanner member and call PreFilterMessage directly, the way the message loop would. It sends one WM_CHAR for each barcode character and then a WM_KEYDOWN for Return. Using frmForm.Handle as the target creates the handle, so Control.FromChildHandle resolves to the form and the form check passes. I send Enter only as a key-down, because that is the only form of Enter the scanner acts on. The delivery test also needs a second look. The grid should add no rows of its own, and Delete now takes the selected scan.